When the automatic push mode for an operation is worked out, a successor that starts more than the configured number of days after the operation's end can turn an "all other operations" result into "only the successors". Predecessors then stop moving with it. The mode should only ever widen here, never narrow.

The loop over successors checks whether the gap between a successor's StartTermin and xArbeitsgang.EndeTermin is strictly greater than ArbeitsgangSchiebeArtAutomatikVorbelegungTageNachfolger. On the first hit it updates lSchiebeArtReturn and breaks. The update only knows one case to combine: if the current value is NurDieVorherigen, it becomes AlleAnderenArbeitsgaenge. Every other value, including AlleAnderenArbeitsgaenge itself, becomes NurDieNachfolgenden. So if lSchiebeArtReturn already holds AlleAnderenArbeitsgaenge when the loop runs, the successor rule wrongly narrows it. I expect that can happen through earlier logic or a preset value, but I still need to check how it gets set.

The smallest fix is to treat AlleAnderenArbeitsgaenge like NurDieVorherigen in that ternary, because it already includes the predecessor part. I considered rewriting the ternary as a switch or modelling the enum as flags. That would touch more code, and I don't know whether ubEnumSchiebeArt allows flag combination, so extending the condition is enough. Any other starting value still ends up as NurDieNachfolgenden. With no qualifying successor, the value stays as it was.

A test should pin down three cases for a successor beyond the threshold:
- A start value of AlleAnderenArbeitsgaenge stays AlleAnderenArbeitsgaenge.
- NurDieVorherigen becomes AlleAnderenArbeitsgaenge.
- Other values become NurDieNachfolgenden.

It should also check that a gap exactly equal to the setting leaves the value unchanged.